When the universal strategy API scans the folder for cancel, pause and resume instruction files, one file that fails to rename stops the whole pass. For example, the file may be locked or there may be a permissions problem. Every file after it in the batch goes unprocessed, and the exception escapes the reader. What I want is this: a file that can't be marked done is logged as an error and skipped, so it stays in place to be picked up next time, and the rest of the batch is still handled normally.

Right now ReadCancelInstructions, and the matching pause and resume readers, fetch their instruction files and loop over them with ForEach. For each file they first call UniversalInstructionScanner.MarkFileDone(x, false), then take the source ID from the file name without its extension, log it, and record it. The existing comment says it directly: the rename comes before the ID is recorded, so a throwing rename ends the pass at that file. Any file still to come in the list is dropped for this pass, and the exception goes up to whatever calls these readers. I haven't checked how that caller deals with it.

The fix is to wrap only the MarkFileDone call in a try/catch inside the lambda. The catch logs an error through WHelper.AppendEventLog, giving the file name and the exception message, and then returns. Inside a ForEach lambda, a return acts like continue, so it moves on to the next file. I'm keeping the rename ahead of recording the ID on purpose. If the file can't be marked done, its ID must not be recorded, because the file stays on disk and will be read again next pass. Recording it now as well would risk acting on it twice. I'm choosing a narrow catch over wrapping the whole lambda or the whole loop so that unrelated failures still behave as they do today. The same block goes into all three readers, and the cancel reader's comment needs updating to describe the skip.

One thing to keep in mind is that a file that fails to rename every time will be retried and logged on every pass. That seems fine.

A test should make MarkFileDone throw for one file in the middle of a batch. It should then check three things: the IDs of the other files are still returned, the failed file's ID is not returned, and an error entry is logged for the failed file.